The generated C# wrapper for the offline-tests response record refers to the HTTP method and status code enums through a relative `Models.` prefix. As more enums are added to the shared foundation models namespace, a relative name like that can bind to the wrong place or stop resolving at all from inside the deeply nested offline-tests namespace. The record's constructors and its `Copy` method should always point at the shared `Method` and `HttpStatusCode` enums in `DordeTor.Foundation.Models`, so the bindings build reliably no matter what other namespaces named `Models` exist.

Today `ResponseRecord` lives in `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Offlinetests`. Its two `BuildNative` helpers, its two internal constructors and `Copy` all type their method and status-code parameters as `Models.Method` and `Models.HttpStatusCode`. The serialization-marker overloads take the nullable forms, and the plain overloads take the non-nullable forms. C# resolves `Models` by walking outward through the enclosing namespaces: first the offline-tests namespace, then `Galbevan`, `Dordetor`, `Com`, `Root`, and finally `DordeTor.Foundation`. The first namespace that has something called `Models` wins. The intended target is `DordeTor.Foundation.Models`, which is where the shared enums such as `Format`, `APIHost` and `GGIssueStatusEnum` are being defined.

The weakness is that the lookup depends on what else exists. If any nearer level has, or later gains, a `Models` namespace or type, `Models.Method` binds there instead. The result is a missing-type error or, worse, a silently different enum. With many new model enums going in, I don't want this file's correctness to depend on that lookup order.

I'll spell out the full name, `DordeTor.Foundation.Models.Method` and `DordeTor.Foundation.Models.HttpStatusCode`, in every signature that uses them. I considered adding a using-alias at the top of the file, but a full name at each use keeps every signature self-describing and doesn't bring in another name that could clash. Prefixing with `global::` would be even stricter. The fully qualified form is enough unless something named `DordeTor` turns up inside these namespaces, which seems unlikely. The nullable forms on the serialization-marker overloads have to keep their `?`. The bodies stay as they are: `method.ToNative()` still converts to `NetworkRequestMethod__Internal`, and that extension probably lives alongside the enum, so it needs a check that it is still in scope.

Other wrappers in the project probably use the same relative `Models.` pattern and need the same treatment, so I'll search for it. For tests, the main check is that the bindings compile. Beyond that, a test should build a `ResponseRecord` through each constructor and through `Copy` with a specific `Method` and `HttpStatusCode`, then read the values back to confirm they round-trip through the native conversion unchanged.